The persistence tests prove that a saved world loads back and plays on, but nothing checks what happens when a save cannot be trusted. A save may come from a newer or older build, have damaged bytes, or refer to content the current data no longer has, such as a creature kind or a piece of knowledge that was renamed, or a body plan that changed. Each case should be refused with its own refusal reason rather than loaded half-right, and tests should hold that behaviour in place as the save format and content change.

Today the saved-world fixture builds a small world, gives items, kills one player, moves another, saves, and the tests check that a fresh server loaded from that save matches it. `WorldServer.Load` already returns a result with `Refusal` and `Loaded`, and `LoadRefusal` names several reasons. None of them is exercised, so a loader change that quietly accepts a stale or damaged save would pass every test.

I'll work from the real save the fixture produces rather than building byte streams by hand. That keeps the test tied to whatever the writer emits. The checksum layers get in the way, though. A single flipped byte would trip a checksum first and hide the refusal I actually want to see. So I need a helper that edits the world bytes and then reseals everything: the header CRC, each section's CRC, and the manifest's `WorldBytes` and `WorldCrc`. The layout the helper assumes is a 26-byte header followed by its CRC at offset 26. Sections start at 30, and each has two bytes before a four-byte length, then the payload, then a four-byte CRC. I write the CRC-32 myself in the test instead of calling the production one, so a broken checksum routine cannot agree with itself. For the section-checksum case I turn resealing off but still rewrite the header CRC, which makes the section check the one that fires.

The format cases are as follows. Raising `SchemaVersion` in the manifest should give `NewerSchema`. Zeroing byte 8 should give `OlderSchema`; byte 8 is probably where the header carries its version. Setting byte 30, the start of the first section's leading bytes, to 2 should give `Corrupt` even though every checksum matches. Flipping a payload byte without resealing should give `ChecksumMismatch`. A manifest whose `WorldBytes` is one too large, or whose `WorldCrc` is off by one bit, should also give `ChecksumMismatch`. Every one of these must also leave `Loaded` false.

The content cases need the save to hold names I can rename. A same-length rename is simplest: swapping "wolf" for "wolx" or "flint_hatchet" for "flint_hatchex" leaves lengths and offsets intact, so only the identity check can object. The helper finds the first occurrence of the UTF-8 bytes and overwrites them. For the knowledge name to appear in the save at all, someone has to have learned it. So the fixture now gives `link` a branch as well and sends a `CombineIntent` over the first two slots, which probably crafts the hatchet and records the knowledge. I should check that this does not change anything the existing round-trip assertions rely on, such as `Survivor` or inventory expectations.

For the body-plan mismatch I don't want to touch the data on disk. Instead I'll add a small `IDataSource` wrapper that serves one file edited and passes everything else through unchanged. Loading `SimulationDefinitions` through it inserts an extra "head" part at the front of the parts list in combat/body_plans.json, which should produce `BodyPlanMismatch` against an unchanged save. This models a later build whose content has moved on, and it avoids a separate fixture directory that would drift.

What the tests pin down is a mapping from each kind of bad save to its refusal, checked in table form so new reasons slot in easily. They also fix the order of checks. The manifest and schema are judged before section integrity, and integrity before content, because each case is built to pass every earlier gate.